The local variable names in the query pipeline code are muddled. `Clone()` builds into something called `reClone`, the join handler has `fieldsm`, the project handler uses `hasExpr2` next to `hasExpr`, and the custom-transform path calls a validation result `descriptor`. These names slow down reading and invite mistakes. Rename them to say what they hold, with no change in behaviour.

In `CommonLinqQueryPipelineBuilder.Clone()` I create a new builder and fill it. It gets a copy of each dataset, with the `Dimensions` list copied when it exists and the transforms copied too (a `SortTransform` also gets its own copy of `Fields`). It then copies the parameters, the constants, `_name` and `_outputDatasetId`. The local is named `reClone`, which suggests cloning twice, and that isn't what happens. I rename it to `clone` everywhere in the method. Nothing in the copy logic changes, so nullable dimensions and sort field lists behave exactly as before.

The same cleanup goes through the related files. `fieldsm` becomes `fields` in the join handler. `hasExpr2` becomes `hasExpression`, to match `field.Expression`, in both conditions of the project handler. The result of `CanBuildAsync` becomes `check` rather than `descriptor`, because it is read for its `Issues`. I rename each one in full so no reference is missed; the compiler will catch any I leave. These are local-only renames, so no public API moves and no new test is needed. The existing clone tests should still pass, especially those that check the clone's dimension and sort field lists are copies and not shared.